The battle's member picker, which pauses the fight and lists each living member, does not work in the battle scene. Its background and the members' buttons have no handlers, so nothing can be picked and the picker cannot be dismissed. Tapping a member should select that member, close the picker and resume the battle.

The battle scene setup registers panel prefabs and binds their buttons through the Button helper. The wave bonus panel is bound this way. The picker's two prefabs, Panel_pauseSelectPanel and Panel_pauseSelect, get no such binding. PanelBattleGUI.StartCharaSelectPanel can build the picker, but its controls do nothing. I'll follow the pattern already in place. The panel's "BG" child calls selectPlayerChara_BackPanel, so tapping the background closes the picker. Each member prefab's "Btn_SelectChara" calls Select, and the member prefab gets a PanelBattleGUI_SelectChara component, because clones of it are what the picker spawns.

A test should open the picker with a flick command and check that the battle pauses. It should check there is one button per player member, each with a face texture and a gauge parented to the button, and that the panel slides in to x = 0. Tapping a button should set the current chara, unpause, remove the buttons and re-enable touch input and the flick collider.